The last segment of a line chain built by LineCreator is never flagged as the end. The chain's animation therefore has no marked terminal segment. The segment that reaches the final point should be flagged as the end of the chain.

In the loop that builds segments, each new AnimationMaterialLineCube is linked as nextLine of the previous one. The end check compares i to listPos.Length. Inside the loop i never reaches that value, so isEnd is never set. The existing comment already says the branch does not run. There is also a second problem in the same branch: it sets isEnd on lastMatLine, the previous segment, rather than on the one just created. Only fixing the bound would mark the second-to-last segment as the end.

So the condition needs to be i == listPos.Length - 1, and the flag belongs on matLine. That is the segment that ends at the last point. I also update the comment to match. The lastMatLine/nextLine linking stays as it is. How the loop starts and whether the first point can be the last still need a look, and a chain with only one point probably makes no segment at all. A test should build a chain and check that exactly the final segment has isEnd set.